When a name has a generational suffix (such as Jr.) or a professional suffix (such as MD, DDS, CPA or RN) in the middle rather than at the end, the cleaned name comes out mangled. The start of the word after the suffix is cut off and the space before it is lost. For example, "JOHN MD SMITH" comes out as "JOHNMITH". When a name has both kinds of suffix, the professional suffix can be cut at the wrong place. The suffixes should come out cleanly, and the rest of the name should stay intact with single spaces between words.

Both suffix blocks work the same way. They find a position and a length in `LastErrorNumber`. They copy the suffix text into `cSuffix`. Then they rebuild `XFULL` from the text before `SuffixPosition` plus the tail of the string. In the professional block, `LastErrorNumber` is the trimmed token length plus 2, so for " MD " it is 4. The match starts at the token's leading space, so the token fills positions `SuffixPosition` through `SuffixPosition + LastErrorNumber - 1`. The tail is taken from `SuffixPosition + LastErrorNumber + 1`, which is two characters past the token. That drops the first letter of the next word as well as the separator. Take "JOHN MD SMITH". The match is at 5 and the tail starts at 10, which gives "JOHN" + "MITH". When the suffix is at the very end, the tail is empty either way, and that is probably why this went unnoticed.

The fix is to start the tail at `SuffixPosition + LastErrorNumber - 1`. That position is the token's own trailing space, so it serves as the separator. The head ends just before the leading space, so the result is "JOHN" + " SMITH". The `AllTrim` around the rebuild handles the end-of-name case, and the comma strip after it still catches "SMITH, MD". The generational block builds its tail with the same `+ 1` offset, so it gets the same correction. I'm assuming its `LastErrorNumber` also counts the token with its surrounding spaces. I'll confirm that where it's set, because the `- 1` is only right under that assumption.

The second problem is in the professional block. It takes `SuffixPosition` from `SuffixWorkText`, but it cuts `XFULL`. This block runs after a generational suffix may already have been removed from `XFULL`. In that case the positions from the original text no longer line up with the shortened name. I'll take the position from `Core.Upper(XFULL) + Core.Space(1)` instead, so it matches the string being cut. The trailing space lets a token such as " MD " still match when it is the last word. The uppercasing matches what the tokens expect.

I thought about rewriting the whole thing to split the name into words and drop the suffix words, which would avoid the position arithmetic entirely. But both blocks, the comma handling and the `cSuffix` assembly all depend on these positions. Correcting the offsets and the search string is the smaller, more contained fix. I'll also update the comments so they say the trailing space is kept and that the position now comes from the current name.

The edge cases deserve care. The entry tests still search `SuffixWorkText`, but the position now comes from `XFULL`. If a token is found in one but not the other, `At` returns 0. The `SubStr3(XFULL, 1, -1)` and `cSuffix` extraction that follow would then do something undefined that I need to check. A token at the very start of `XFULL` has no leading space, so it won't match the new search string. That needs a look too, though a suffix in that position seems unlikely. The generational block's comment says its positions come from a trimmed copy, so leading spaces in `XFULL` would still break it, and this change doesn't address that.

Tests should cover a professional suffix in the middle ("JOHN MD SMITH" becomes "JOHN SMITH" with `cSuffix` "MD"), one at the end, one after a comma, and the same three for a generational suffix. They should also cover a name with both kinds, such as "JOHN SMITH JR MD", and check that `XFULL` and the combined `cSuffix` are both right after the first removal shortens the name. A dotted form like "M.D." should be included too, since its length differs.